Several test classes each carry their own copy of the same routine for inserting a row into a table from field/value pairs. ImportaCSVTest has Aggiungi, AziendeTest has NuovaDichiarazione, and TelematicoTest inlines it. I want one shared way to seed rows, so the tests stop drifting apart and new tests don't copy it again.

Today ImportaCSVTest has a private shared Aggiungi. It opens an ADODB.Recordset on the table with "WHERE 1=0", calls AddNew, assigns each alternating name/value pair, then calls Update. AziendeTest's NuovaDichiarazione does the same by hand but opens AB_MODELLO without the filter and hardcodes CodiceAz and NUMERO. TelematicoTest's Dichiarazione repeats the whole recordset dance: it blanks a list of text fields and then applies default and caller pairs. This is three copies of one idea.

I'll make Aggiungi a public Sub in the Programma module, next to Leggi, so every test can call it unqualified. That means deleting the private copy here; its existing callers like AB_MODELLO and ANA_DESTINATARI should resolve to the module version unchanged. NuovaDichiarazione becomes direct Aggiungi calls. Dichiarazione keeps its defaults but builds one pair array: the blanks, then the defaults, then the caller's pairs. Because pairs are applied in order, a caller value still overrides a default. A test should confirm seeded rows read back as before.